The checkout tests drive the page through bUnit's synchronous event helpers: Change on the save-card checkbox, and Click on the submit and delete-card buttons. The other page test classes (anchors, achievements, additional content and more) are being moved off those helpers onto awaited event dispatch, so that each interaction is finished before the next step runs. Checkout should follow the same convention. The tests must keep checking exactly what they check today, but every user interaction in them should be awaited instead of fired and forgotten.

Today the three checkout facts are plain void methods. Each one calls the synchronous bUnit helpers. In the new-card test that is Change(true) on #saveCardBool and Click on #submit. The saved-card test clicks #submit twice. The delete test clicks the first .deleteCard. These helpers dispatch the event and return without the test awaiting the handler's task. The tests then lean on Eventually and WaitForAssertion to catch up, which works, but it leaves the interaction order loose. The sibling test classes are being converted to the awaited forms: ChangeAsync with an args object carrying Value, ClickAsync(new()), InputAsync, BlurAsync. Checkout should match them, so the suite reads one way and the event handlers finish before the following assertion or interaction.

Each converted method has to become async Task instead of void, because xUnit runs async Task facts and awaits them. The checkbox value moves from a bare bool argument into the args object as Value = true, mirroring how the anchors test passes Value = false to a checkbox. The ClickAsync calls take a fresh args object via new(), the same as elsewhere.

I keep the Eventually and WaitForAssertion calls. The payment flow goes through JS interop and the stub ledger, probably with work the click handler doesn't fully await, such as the GetPaymentStatus call and the status change to succeeded. So awaiting the click alone may not be enough to assert on directly. Dropping those waits would be a separate, riskier change.

In the saved-card test the second submit follows flipping Ledger.PaymentsSucceed. Awaiting the first click makes the declined path settle more predictably before the flag changes, which is a small gain. No production code changes. The assertions stay identical, and so does the rest of each test: the preselected card, VerifyNotInvoke on Stripe.SubmitPayment, the single remaining .deleteCard, and the markup no longer containing 4242. The tests themselves are the check. The same three behaviours must still pass: the new card stays unpaid, the saved card is paid only once the billing accepts it, and deleting a card removes it.